Every place in the Mobster fighter where a bullet is spawned casts the result of Instantiate to GameObject with "as GameObject". Instantiate already hands back the same type as the prefab it is given, so the cast does nothing and only adds noise. It also makes these lines differ from how Instantiate is usually written today. The Gangster and Ninja fighters use the same pattern and should be cleaned up together. Firing behaviour must stay exactly as it is now: spawn positions, speeds, spread, damage and timing do not change.

In Mobster, three coroutines spawn bullets with Instantiate(prefab, position, Quaternion.identity) as GameObject. The first is a single shot from bullet1 at speed 35 after a 0.4s realtime wait. The second is a loop of 10 bullet1 shots at speed 18. The third is the sniper shot from bullet2 at shootPoint2 with speed 45. Each result is stored in a GameObject local, and the code then immediately calls GetComponent<BulletType1>() on it. The "as" cast is a holdover from the old non-generic Instantiate, which returned Object. The generic overload returns the prefab's type. If bullet1 and bullet2 are declared as GameObject fields, which is probably the case since they are assigned straight into GameObject locals, the cast is a no-op.

The fix is to drop the cast and keep the declared GameObject type. I could switch to var, or instantiate the BulletType1 component directly. That would change more than needed and break the pattern every fighter shares. The Ninja's gust reads AreaEffector2D from its instance, and its second move reads BulletType2, so a component-typed Instantiate would not fit all call sites. I'll make the same edit in Gangster's three-round burst and single shot, and in Ninja's slash, blade and gust. Everything stays uniform that way.

The one real risk is a field declared as Object rather than GameObject. In that case removing the cast becomes a compile error instead of a silent null. The compiler will catch this, so the check is simply that the project builds. Behaviour should be identical. A quick play test of each move should confirm that bullets spawn, that the shooter's own bullets do not hit them via the player field, and that speeds look unchanged.